In the exam paper template editor, three places that change a template's parameters each mark the template as unsaved in the tree with their own copy of the same code. Each copy finds the template's tree node, turns it red and appends "(未保存)" to its text. Keeping three copies in step is fragile: a change to how the unsaved state looks could easily be made in one place and missed in another. The unsaved marking should live in one place and look and behave exactly as it does now.

Today, three handlers in this form end the same way once the parameter list or score has changed. One of them changes cmbQuestionType and disables btnParamDel and btnParaUpdate, and another first calls TotalScore. Each then calls ModeNode() to find the template's node, and if it gets one back, sets node.ForeColor to Color.Red and node.Text to the trimmed txtModeName text plus "(未保存)", then sets IsDirty. ModeNode walks the second level of tvModeList.Nodes[0] and compares each node's Tag with txtModeName.Tag. It does this because a template opened from the table view is not necessarily the selected tree node. The problem is that the same six-line block is pasted three times.

I'll replace ModeNode with a void helper, MarkModeNodeUnsaved. It runs the same nested search and, on the first match, recolours and renames the node and returns. If no node matches, including when txtModeName.Tag is null, it does nothing. That matches the old null check at each call site. The other option was to keep ModeNode returning a node and add a second helper on top of it. But these three sites are the only callers that need it, so folding the lookup and the marking together is simpler and removes the null handling from the callers. Setting IsDirty stays at each call site, where it was before, because it is separate from the tree display. I should still search the rest of the project for other uses of ModeNode before I remove it.

Behaviour has to stay the same. The first matching node is the one updated. Tags are compared after trimming. The search still calls node2.Tag.ToString() without a null check on node2.Tag, exactly as before. A test should edit a template that was opened from the table view and check that the matching tree node turns red with "(未保存)" after each of the three actions. With no template loaded, it should check that nothing changes and nothing throws.